On Android, when a video is being cast to a Chromecast, the phone's video player still polls its own local playback position whenever the player's status becomes Playing. That local position competes with the position the Chromecast reports, so the shown progress can be wrong while casting. Only the phone's own playback should drive the position. The Chromecast's reported position should be used unchanged while casting. Leftover debug output that writes to the error stream on every element change, property change and completion should also go away.

In the renderer's OnElementPropertyChanged, a change to StatusProperty cancels _ctsPosition. If the element's Status is VideoStatus.Playing, it then creates a new token source and starts UpdatePosition. The check ignores whether we are casting. So during a cast session the renderer keeps reading the local ScalableVideoView's position and pushing it onto the element, which fights the position coming back from the Chromecast. The fix is to add a second condition, !_isCasting, and start the polling only when it is true. I am not gating inside UpdatePosition itself, because the existing cancel-then-restart step on every status change already handles the loop's life cycle neatly.

_isCasting is a renderer field, and I still need to check where it is set when a cast session starts and ends. Because polling is only re-evaluated on a status change, casting that stops while the status stays Playing would not restart local polling on its own. That transition should probably trigger the same re-evaluation, and the cast handling needs a look to confirm it does. The cancel still runs unconditionally, so a loop that began before casting started is stopped at the next status change. The comment will be updated to say the Chromecast sends its own position.

I'll also remove the three "DBG" Console.Error.WriteLine lines: the one in OnElementChanged, the extra Completion lambda, and the property-change trace.

A test should check that with casting active, a Playing status starts no position polling, and that without casting it still does.